The full-log path in MessageProcessor, which hands each incoming or outgoing message to whoever listens for full message logging, reaches its event, the record it raises and every field on that record through names that say nothing about what they hold. Nobody can tell from RaiseFullLog which value is the code, the length, the session or the address, and the decoder code that checks whether anyone is listening is just as opaque. The logging should read plainly and keep filling in the same information per message, so listeners can be wired up and checked with confidence.

Today RaiseFullLog reads a static event whose owner and name are unclear. When a handler is attached, it builds an event-args object and sets five values through unclear field names: the message code, a report built by ReportBase.CreateFromCode, a direction from the output flag, the message length and aaz.Mode. It also sets the session id and address from SessionHolder, or only the address from socketConnector.ConnectedTo when there is no session holder. The report is built with an identifier that comes from a method call on the args object itself. The logic is fine, but nothing in the code says what any of these slots mean.

I want this to refer to App.Content2.ContentRegistry.ContentCreated and an App.Content2.MessageRecord with properties named for their meaning: Code, Payload, Id, Side, Length, Mode, Session and Address. Adding comments next to the existing names would be the lighter fix, but the decoders test the same event before calling into the parser. Comments would have to be repeated at every site and would drift. Renaming the types and members once fixes every call site. The identifier that used to come from a method call becomes the Id property, and I need to confirm it still yields a per-record value before the payload is created.

Behaviour should stay identical. The handler is copied to a local before the null check, so a listener that unsubscribes mid-call does not cause a null call. Session stays unset when SessionHolder is null, and the direction mapping from the output flag is carried over exactly. That mapping reads oddly and deserves its own look separately. In the decoder file the event check moves to the new registry name. The parser calls move to LogMessage and MatchPendingOrder, and a Parser property appears there. Every other reference to the old event and record members across the project still needs a search.

A test should attach a handler to ContentCreated and raise a message both with and without a session holder. It should check that Code, Length, Mode and Side match the inputs and that Payload is present. It should check that Address comes from the session holder or the socket connector as appropriate, and that Session is filled only when a holder exists. With no handler attached, nothing should be built.